Collapsing and re-expanding a ribbon group goes wrong. While collapsed, the group's children sit in the popup copy but measure with a font other than the group's, because the copy has no surface yet to supply one. After re-expanding, the dialog-launcher button is put back into the popup copy instead of being left only with the group. Both should behave correctly on every cycle.

EnterCollapsedMode fills oCollapsedChildren and creates the popup copy once. On every collapse it refreshes the copy's Text, children and StartDialogButton, but never its Font. The children moved into the copy therefore measure with whatever font the copy has. Until the copy gets a surface, that is probably not the group's font, so sizes come out wrong. I will copy Font along with Text on each collapse. Doing it every time, not only when the copy is created, means a font change on the group between collapses is picked up.

ExitCollapsedMode clears the popup's children and then adds oPopupGroup.oDialogButton back to them before returning oCollapsedChildren to oChildren. The comment says only that the popup copy is emptied before the stored children are given back. If the stored children hold the dialog button, the same widget ends up in two containers, the popup and the group. I will drop that re-add so the popup is left empty. I still need to check that oCollapsedChildren really holds the dialog button.

Tests should run collapse, expand and collapse again. They should check that the popup is empty after expanding, that the dialog button belongs only to the group, and that the popup children measure with the group's font while no surface exists.